GameEventManager both keeps a running total per event type and pushes every fired event to subscribers. Nothing in the game needs that push any more. The manager should only keep totals that callers read back, so its surface stays small and matches how it is used.

Right now FireEvent sets totals[type] to either the old total plus the amount or the amount alone, depending on accumulate. It then raises EventFired with the type, the new total and the string parameter, if anyone has subscribed. The class summary still says it keeps totals "for those who follow them." The Program demo is being cut down to ShowScene, ShowGameService, ShowCharacters and ShowShop. The celebration and other sections that probably subscribed are going away, so the event likely has no listeners left. I still need to search the project for any EventFired subscription before I delete it.

I'll remove the event and its null-checked call, drop the now-unused using System, and reword the summary. The total logic stays exactly as it is. FireEvent keeps its parameter argument, even though it now goes unused, so that callers don't have to change. A test should show that accumulate adds to the current total, that a non-accumulating fire replaces it, and that GetTotal handles a type that was never fired.